The gun scripts are full of boolean checks written as comparisons against a local variable that is always true. Examples are `readyToFire == qd`, `fire2 == vv`, `pistol.withHammer == on` and `isTouching == move`. Every method that uses the pattern declares its own throwaway `bool qd = true` or something similar, under different names in different places. This makes simple conditions harder to read. A reader also has to check each time that the local really is never changed. The conditions should be written as plain boolean tests, with no change to how the guns behave.

In Prebacaj right now, Start declares `bool on = true` and compares `pistol.withHammer` and `revolver.withHammer` against it. Update declares `bool qd = true` and checks `anim.isPlaying == qd` and `isTouching == qd` in both the Ended and Canceled touch phases. Shoot, ShotSpec, PlayAnimationFire, TranslateRep, RotateObject and RotateObjectPistol each declare their own `qd`. DisableSprite uses `vv` for the `fire1`–`fire5` chamber flags. None of these locals is ever reassigned. Each comparison against one is therefore the same as testing the flag itself.

I want to fold every `x == qd` into a plain `x` and drop the locals. Adding a shared static constant would keep the same noise and only move it elsewhere. Writing `== true` would be just as redundant. The plain form also matches code already in the file, such as `if (shake)`, `if (!isShotgun)` and `if (revolver.RotationImage)`.

The one place where reading matters is the Start condition `isPistol && pistol.withHammer == on || specialGun.isSpecial`. Here `==` binds tighter than `&&`, which binds tighter than `||`. Removing `== on` leaves `isPistol && pistol.withHammer || specialGun.isSpecial`, which parses as `(isPistol && withHammer) || isSpecial`. That is exactly what the existing comment above it says, so a special gun still always looks up the hammer. I'll leave the comment as it is and add no parentheses, so the grouping stays the one the comment describes. The same check applies to `vibrate == qd && Application.isEditor == false`, which becomes `vibrate && Application.isEditor == false`. It is still a conjunction of the same two terms, and I won't also rewrite the `== false` part in this change. In TranslateRep, `countt == 0 && isPistol` and, in RotateObjectPistol, `specialGun.isSpecial || countt == 0 || magOut` keep the same structure. I also need to make sure none of these operands is a nullable bool. If one were, dropping `== qd` would stop compiling rather than change behaviour silently. They all appear to be plain bool fields or properties, including `anim.isPlaying` and `Repertir.lockedTouch`.

The same pattern exists in the neighbouring scripts, and I'll clean them in the same pass so the convention stays consistent. Repertir uses `move` in Update, pistolHammerReset and DetectTargetPos. SmithtRep uses `alo` for `canPlay`. SpecialGun's PlayAnim uses a local named `var`, which is legal only because `var` is a contextual keyword, and that alone is a good reason to remove it. Reload's Animate uses `todoAction` for the settings flags. In every one of these the local is initialised to true and, as far as I can tell, never written again. I still need to confirm that for each of them before removing it.

Edge cases are few, because the change is purely syntactic. The touch-release paths still clear `isTouching` only after FinishHim runs. The Repertir comment about shotgun releases keeps holding, since the `!isShotgun` term is untouched. The revolver `fireN` flags still each fire once until EjectBarrell resets them. Something to watch for is a local that shares its name with one of the removed ones. A later line could silently bind to a field instead. A quick search for `qd`, `vv`, `on`, `move`, `alo` and `todoAction` after the edit should turn up nothing that is still in use.

There is little to unit-test, but a focused check should cover the Start hammer lookup for three cases. A pistol with a hammer finds it. A pistol without a hammer that is not special does not. A special gun finds it either way. Beyond that, a fire cycle should leave `bullet_in` active exactly when `readyToFire` is true, and each revolver chamber flag should fire only once.